In the dictionary picker window, pressing Enter on a highlighted record does not choose it. The selection only moves down one row. Choosing a record now requires a double click or the OK button. Enter should take the current record, the same way a double click does, so the picker can be driven from the keyboard.

Right now the picker's DataGridView picks a record on CellDoubleClick, and the OK button calls Pick too. There is also a Cancel button whose DialogResult is Cancel. It looks like Enter ought to go to the form's AcceptButton, but the grid handles Enter itself and moves to the next row, so the key never gets that far. Setting the AcceptButton more carefully won't fix this. The cleanest option is to handle Enter in the grid's KeyDown and call Pick, which keeps Enter, double click and OK all on one path. Overriding ProcessDialogKey would mean subclassing the grid, which is more work than needed. Escape already closes with Cancel and should stay that way.

For tests, I'll change the PickWhenShown helper to take a Keys value in place of the escape bool. A new test should send OnKeyDown with Enter to the grid and check that the chosen dictionary value gets saved. If the window is still open after that, the test closes it with Cancel.